The shared game-logic enums have been renamed so that stat names match the rest of the combat code (the current and maximum HP pair, for example) and string categories match the data tables they read from. This character class still uses the old members: `StatType.HP` and `StatType.DodgeRating`, `LangStringType.Character` and `LangStringType.Command`, and `VipBonusType.StaminaMax`. Because of that, it no longer builds against the renamed enums.

The class should follow the new naming. Character stats, name, class and passive text, enhanceable-stat labels and the VIP stamina bonus must keep working exactly as they do today.

Today the constructor registers maximum health as `StatType.HP` and dodge as `StatType.DodgeRating`, with the canCharEnhance and canEquipStat flags. `MaxHP` and `MaxHP_S` read `HP`, and `DodgeRating_S` reads `DodgeRating`. The level-table lookup returns `_levelInfo.hp` for `HP` and `_levelInfo.dodge` for `DodgeRating`, and the bonus lookup returns `PlusHp` for `HP`. The name, class-name and passive text goes through `LangStringType.Character`. The enhanceable-stat labels go through `LangStringType.Command`. The stamina bonus checks `VipBonusType.StaminaMax`.

The cause is a project-wide rename of these enums. Stats now follow the `CurHP` / `MaxHP` / `CurPower` / `MaxPower` pattern, and dodge is simply `Dodge`. String categories are named after their data tables, such as `characterInfo`, `system`, `unitDescInfo` and `skillContinuousInfo`. The VIP bonus becomes `MaxStamina`. Monster and the skill code are moving to the same names, so this class has to follow.

I could keep the old members as aliases to shrink the edit, but I'd rather not. Registration and reads must use the very same member. As the constructor comment says, a stat that is not registered reads 0 through `GetStat`. If one path registered under an alias and another read the new name, or the reverse, health or dodge would quietly come back as zero. A clean rename lets the compiler find every use.

The easy place to miss is the enhanceable-stat path. Any casing of "hp" in `_spec.enhanceableStat` is handled specially. In the `StatType` list it has to map to `MaxHP`, or enhancing HP would target a stat that is no longer registered. In the label lookup, only the category changes to `system`. The string key stays the literal "HP", because it is a table key and not an enum name. The same goes for the "charName", "name" and "passive" keys.

Every other entry goes through `CorgiSpecHelper.ConvertEnumString` and an enum parse. Spec data that still spells a stat in the old way, like "dodgeRating", would probably stop resolving, so the data tables need a check. The public property names `MaxHP`, `MaxHP_S` and `DodgeRating_S` stay as they are, so callers of this class are not affected. A few comments still mention `StatType.HP` and DodgeRating; they are worth tidying, but they don't affect behaviour. The other rules stay the same: `MaxPower` is fixed at 100, and stats with no bonus field return 0.

A test should pin down four things. First, a character's `MaxHP` equals the level-table hp plus `PlusHp`, and `DodgeRating_S` returns the level-table dodge. Second, an enhanceable stat listed as "HP" in any casing yields `MaxHP`. Third, `GetCharName` and `GetClassName` return table text and not the fallback for a known type and grade. Fourth, a player with the VIP max-stamina bonus still gets the extra stamina.